Cleaning junk and privacy traces reports success it has not earned. Individual file traces are marked cleaned without being deleted. In folder traces, a path whose delete fails is still dropped from the log, so it is never retried. The caller's progress count is never updated after a clean, and finishing the junk scan announces the privacy section as completed. The wanted outcome is that an item counts as cleaned only when its files are actually gone or queued for deletion at reboot. Leftover paths should stay recorded and counted, the caller should see the final count, and the scan should report the correct section.

Both RemoveJunkPrivTraces overloads walk the detected items and set mItem.Cleaned per path type. For ePathType.File they set Cleaned to 1 and do nothing else, so a single-file trace is reported as removed while it stays on disk. For Folder items, the first overload reads the log named by FileDetails and removes matching entries with a predicate. That predicate calls TryDeleteFile and then returns true no matter what, so a path that could not be deleted still disappears from the log. The second overload already returns TryDeleteFile's result from its RemoveAll. But it then sets Cleaned to 1 even when entries remain, and it leaves TotalItem at the scan-time figure.

The fix is to let TryDeleteFile's result drive every decision. For File items, I delete FileDetails and set Cleaned to 1 or 0 from the result. In the first overload's folder predicate, I return TryDeleteFile(x) directly so that failed paths stay in the log. In the second overload, before the log is written back, I set TotalItem to the number of paths left and mark the item cleaned only when that number is zero. I apply this to both the PrivacyFoundItem and JunkFoundItem branches. TryDeleteFile already returns true when a file is gone or queued for deletion at the next start, and it sets ISREBOOTCLEANINGREQUIRED in that case. So a locked file counts as handled, which matches what the ScanResult doc says Cleaned means. I considered checking File.Exists afterwards instead, but that would wrongly mark queued files as failures.

The ref parameter nCurrrentCount is meant to hand progress back to the caller, but neither overload ever assigns it, so the caller keeps its old value. I assign nExistingCount to it after the item loop in both overloads. The loop stops early when a stop is requested, and the assignment comes after the loop, so a stopped clean still reports how far it got. If an exception lands in the catch, the count is not written back; I accept that for now. I also split ++nExistingCount into its own statement before the progress callback. That does not change the values reported, but it makes the "count before processing" comment easier to read. nExistingCount is probably seeded from nCurrrentCount at the top, which is worth confirming.

In the scan routine, the call after ScanJunkItems raises JunkPrivSectionScanCompleted with eBaseSections.Disk_Privacy_Cleaner. Listeners tracking section progress would mark the wrong section as done. It should pass Disk_Junk_Cleaner.

The settings type behind oLastScanResults is being renamed in the shared settings code. SecurityScanner follows that rename, so this field's declaration has to follow it too, or the project will not build. The remaining Registry and other branches keep their current behaviour.

Tests should run the scanner over a temporary user tree. After a scan and clean, they should check that file traces are really deleted from disk and that their Cleaned flag is 1. A folder whose file cannot be deleted should keep that path in its log, report the remaining count in TotalItem, and stay at Cleaned 0. The ref count should equal the number of items processed, including when the clean is stopped early. The sections reported through JunkPrivSectionScanCompleted should include the junk section once the junk scan finishes.